The member list window's grid shows five columns, but nothing in it says when a member died. When the list is used for deceased members, users have to look each date of death up elsewhere, which makes reviewing or printing that list slow and error-prone. The date of death should appear alongside each member on that kind of list. Other lists, where it means nothing, should look as they do today, with no empty extra column.

The designer code for this form builds mbrgridview with Column1 through Column5, all read-only text columns, and none holds a date of death. I want one more read-only text column, Column6, headed "Date of Death". It should be hidden by default so every existing use of the grid keeps its current look. The alternative, a separate form or grid just for deceased members, would duplicate the select-all, execute and print wiring around mbrgridview, so I am extending this grid instead. The column has to be created, added to the grid's column range after Column5, configured and declared as a field with the other columns.

The code-behind still needs a look. Whatever loads the deceased list has to put the date into the sixth cell and set Column6.Visible to true. Other lists should leave it hidden. Rows that are filled with five values probably still work, with the sixth cell left empty, but I will check each place that adds rows. I also need to check whether the print path walks every column or only the visible ones, so a hidden, empty date column does not end up on paper. A test should pin down that the deceased list shows the date for each member and that another list keeps the column hidden. Whether the test helper that reads grid rows by index sees hidden cells is unclear, so the test should check visibility directly.